On 64-bit processes the rasteriser can write outside the drawing surface or draw wrong spans. This happens with thick lines that run off an edge and with scaled regions placed partly or fully outside the surface. Byte distances between the left and right edge arrays, and between the two ellipse arrays, are held in 32-bit integers. Span end pointers are built from 32-bit products. Both can lose or corrupt bits. Clipped drawing must touch only pixels inside the surface, and a region entirely above the surface must draw nothing.

The span code keeps two pairs of edge tables: pLeft/pRight for the shape and pLeftEllipse/pRightEllipse for the brush ellipse. Instead of indexing both arrays, it stores the byte distance between the arrays in l and k, then adds that distance to a left pointer to reach the matching right entry. Both l and k are Int32, and each is filled by casting a pointer difference, (Byte*)pRight − (Byte*)pLeft, down to Int32. In a 64-bit process the two arrays are probably separate allocations, so nothing keeps them within 2 GB of each other. When they are farther apart, the cast drops the high bits, and *(Int32*)((Byte*)pR + k) reads from an unrelated address. This causes wrong span limits at best and writes outside the surface at worst.

The other pattern is the span end pointer. Each row computes pM as the start of the span and then pMe = (DDWX − DDJ) * 4 + pM. The subtraction and the multiplication happen in 32 bits before the result is added to the pointer. The `if (pM < pMe)` test is the only thing that stops the do-loop for empty or fully clipped spans. If the pixel count times four wraps, that test can pass for a span that should be empty, or produce an end far past the row. The same expression appears in eight places across the normal and blended fill paths, in both the UInt32* and Byte* variants, and all of them need the same fix.

I considered rewriting the right-edge reads as plain indexing, pRight[j], which would remove the distance trick entirely. That touches every loop body, though, and the pointer-walking style is used consistently through the file. The smaller and safer step is to widen l and k to Int64 and cast the pointer differences to Int64 rather than Int32. For the span ends, I widen DDWX − DDJ to Int64 before multiplying by 4, so the byte count and its sign both survive. The comparison pM < pMe then behaves as the comment says: empty or clipped spans write nothing.

Edge cases to keep in mind: DDWX equal to DDJ must still give pMe == pM and skip the loop. When clipping leaves DDWX below DDJ, the negative difference must stay negative after widening, which it does because the cast happens on the signed Int32 result. Converting a pointer difference to Int64 loses nothing on either platform. The row-offset part of pM still goes through (Int32)((DDY * Mw) * 4) and (Int32)((DDY * Mw + DDJ) * 4). That is a separate question about very large surfaces, and it still needs a look, but it does not affect the span length computed here.

Besides changing the declarations of l and k, I need to update both places that assign them: the spot that draws each ellipse row and the spot that loops over n. Every pMe site also needs the same widening, so that no path keeps the narrow form.

For tests, I want a surface set inside a larger image so the border works as a guard band. Drawing a thick line from inside the surface to a far negative x should paint a visible amount of the line colour, and the border should stay untouched. That check pins down both the edge-table reads and the clipped span ends. A second test places a scaled region entirely above the surface with DrawImageCompressRegion. It should leave every pixel of the image unchanged, which confirms that fully clipped rows write nothing.